The PCC panel has two problems. First, date fields are sometimes shown with the wrong format: whether a value reads as date-only or date-and-time depends on the field's CODE, while the editor itself is set up from INTERNAL_COLUMN, so the two can disagree. Second, a save that fails or is cancelled still clears every row's modified marker, so the user's unsaved edits look saved and can be lost silently. Value formatting should follow the same rule as the editor, and modified markers should stay set unless the save actually succeeds.

In the "D" branch of the value-to-string code, I pick DateTimeDispFormat or DateDispFormat depending on whether the row's CODE contains "DATETIME". The comment there already admits that CreateUltraDateTimeEditor makes the same decision from INTERNAL_COLUMN. When the two columns disagree, the editor shows one format and the string I return uses the other. The fix is to test INTERNAL_COLUMN here too, so both places follow one rule. I am not moving the check into a shared helper for now. It is a single line, and getting the two call sites to agree is enough.

In Save, the finally block turns off bsPCC list-change events, sets MODIFIED to "" on every row, and turns events back on. That runs on every way out of the method: a validation failure, the user declining the confirmation prompt, a failed save, or an exception. In each of those cases the edits are still pending, yet they are marked clean. I'll keep a local bSaved that starts false and is set to bRetVal just before the successful return. The clearing loop then runs only when bSaved is true. Early returns and exceptions leave it false, so the flags survive.

The RaiseListChangedEvents toggling stays outside the condition so events are always turned back on. The ResumeLayout calls are not affected. Tests should check three things. A confirmed, successful save clears MODIFIED. A cancelled or failed save keeps it. A field whose INTERNAL_COLUMN contains DATETIME but whose CODE does not is formatted with DateTimeDispFormat.